The economy views builder leaves several pieces of the Init scene empty. The level-up flow, the daily bonus, and sharing all have builder methods that do nothing. The rewards config and the daily-bonus mail wrapper are never created. The reward popup is only filled, with no text and no way to close it. As a result, leveling up, claiming the daily bonus (as a window or a mail), and sharing a game-over screenshot have no objects to run against. All of these need to be built so the economy features work end to end.

Right now BuildInit creates the cards, an EconomyCanvas with the store, the board chooser, the chest opening, and the shop. It also makes a RewardPopup window that is only passed to View.Fill, the zoom wild card window, and then calls BuildLevelUp, BuildShare and BuildDailyBonus. The last three have empty bodies. Nothing creates a RewardsConfig or the DailyBonusWrapper either. Any code that looks up reward icons, opens the level-up window, shows the daily bonus, or shares a result finds nothing, so those features can't run.

For the rewards config I want one icon per reward type. Listing the types by hand would go stale. Instead I loop over every value of RewardsConfig.RewardType and load a sprite from "Sprites/Rewards/" plus the type name, with prefAspect and prefScale set to 1. A type with no sprite in Resources gets a null sprite rather than an error, which is probably fine for now but worth keeping in mind. The DailyBonusWrapper sits next to the config and points at a "Mails/DailyBonus" prefab path.

The reward popup gets a "Text" label bound to popup.text, and a "Claim" button wired to the popup's Hide. The player can then read the reward and dismiss it. BuildLevelUp creates a LevelUpWindow with an empty predefined-rewards dictionary, a "Dimmer" effect, and OK and CollectAndShare buttons wired by method name. The window's levelUpElement is a resource path. That path needs a ResourceBuilder that produces a LevelUpReward prefab with a label and an icon.

The daily bonus has to exist twice: once as the HudWindow the menu opens, named by AppModule.DailyBonusWindowName, and once as the mail prefab. I'd rather not keep two copies in sync, so one DailyBonus(parent) helper fills either root. The window version passes the window's transform, and the mail's ResourceBuilder passes a fresh RectTransform. The helper builds a "Days" holder with a DailyBonusManager and seven days. Each day is a label showing its number, with a Mask image, a "Today" label and a "Claimed" label, and these fill the manager's mask, frame and check arrays. The claim button is wired to ClaimButton.

The holder starts inactive and is only activated at the end. That way the manager's Awake or OnEnable runs after its arrays and button are set, not against null fields. I should check that DailyBonusManager reads these fields in its lifecycle methods. If it does, the ordering matters.

BuildShare adds a ShareManager with one ShareGameplayLayout at layoutVersion 2. The layout has a score label, its own camera, and a canvas holding a background image and a gameplay screenshot image. The layout is deactivated so its camera doesn't render until sharing needs it, and it is registered in share.shareLayouts.

A test should build the Init root and check several things:
- RewardsConfig has one entry per RewardType.
- The LevelUpWindow, the daily bonus HudWindow and ShareManager exist.
- The daily bonus manager's arrays each have seven non-null entries and its claim button is set, in both the window and the mail prefab.
- The reward popup has its text and Claim button.
- The share layout starts inactive and is the only registered layout.